The nested helper classes inside EnvioTarjetasCollarPage that build the pick-list row templates have meaningless two-letter names (jj through jo). That makes the page hard to read, search and maintain. They should get descriptive, consistent names that say what they do, with the page's behaviour left exactly as it is.

EnvioTarjetasCollarPage nests six private sealed helper classes called jj, jk, jl, jm, jn and jo. Judging by the summary comment on the first one, they build the row shown for each entry of a pick list: a ViewCell with its content. Most carry an internal parentValues array, and jj and jo are partial, so other parts of them may live elsewhere. The names say nothing about their role, and since they sit next to each other it is hard to tell which builds what. I'll rename them DescripcionListTemplate1 through 6, keeping each class's modifiers, including partial on the first and sixth. A numbered series fits because the members I can see look alike and don't clearly separate into distinct roles.

Renaming a partial class means every other part of jj and jo must be renamed too, and every place that creates these classes or refers to them must be updated. That includes template factories or lambdas elsewhere in the page, which still need checking. After that, a build and a quick check that the pick-list rows still render is enough to confirm nothing changed.